The game-speed control still refers to the function-limit entry by its old name, `BattleSpeed`. Other UI now uses the renamed `FunctionType` and level-exp identifiers. This control should use the current name for the battle-acceleration limit so it keeps compiling. It should also keep showing the lock and limit message the same way as before.

`GameSpeedUI` asks `FunctionLimitInfoParser` about `FunctionType.BattleSpeed` in two places. `UpdateLock` uses it to compute `isLock` and toggle `myLockObj`. The click handler, when locked, fetches the limit entry, builds text with `GetLimitText`, and broadcasts it through `SystemMsg`. The `FunctionType` names are being renamed across the UI: `STAGE_DEMON_BATTLEFIELD` becomes `DemonBattlefield`, and `Element` becomes `SecretArea`. Alongside these, the `ItemGetType` cases and the level-exp IDs are being renamed. So this file has to switch to `FunctionType.BattleAccelerate`.

I am only renaming. The `0, 0` arguments and the lock and message flow stay as they are, so there is no behaviour change to design around. I'd rather not keep the old name as an alias, because the other call sites are moving off their old names too. What still needs a look is whether the limit config maps `BattleAccelerate` to the same entry `BattleSpeed` used to. A test should check that a player below the limit sees `myLockObj` active and gets the same limit text.